The Excel and Word launchers each carry their own copy of the code that starts Office from its executable, polls for the document window, and resolves window handles to process IDs. Consolidate it into one shared place so the hosts stop diverging and fixes apply everywhere.

Right now ExcelLauncher has its own StartNormal. It starts excel.exe with /x, polls every 250 ms for a book window until the Application object appears, and on a timeout logs and throws OfficeStartException. It also calls GetWindowThreadProcessId through its own P/Invoke. WordLauncher repeats the same loop with "/w /q" and looks for the OpusApp/_WwG window through NativeOffice. The hosts call NativeOffice.ProcessId and NativeOffice.Place. I'm moving all of this into a shared OfficeWindows class in NorraLio.Core. It gets a parameterised StartNormal that takes the app name, exe, arguments, the frame and document window classes, and a selector that picks what to read from the window, such as window.Application for Excel.

Every NativeOffice call site then switches over, including WordHost's COM fallback, PowerPointHost, and WordExpertUserFiles. Word's case also reads the blank Document, so the selector shape needs a look. Tests should pin down that the PID comes from the launched process, that a timeout leaves Office running and raises OfficeStartException, and that a missing exe falls back to COM.